gardeVik starts and shuts down without running its database service, so anything that needs persistent storage has nothing to talk to. The database program should be launched when gardeVik starts, using the instance's data and log folders. It should be stopped when gardeVik shuts down, and other code should be able to reach it through the application object.

Right now the constructor registers the logger, dispatcher and application as singletons and builds the PluginManager. Startup saves configuration and logs that gardeVik started. Shutdown only logs. Nothing brings up the database service program, though it is probably meant to ship under the extension directory. I'll add a Database property holding a DatabaseClient, built in the constructor. It gets the path to gardeVik.Database.dll under ExtensionDirectory/database, plus DataDirectory, LogDirectory and RootLogger, so the service writes data and logs where the rest of the instance does. The client needs RootLogger and those directories, so it must be constructed after they are set.

Starting it in the constructor would spawn a process just by building the object. Instead I call Database.Start() at the end of startup, after the configuration is saved and before the "started" log line. That way the message only appears once the database is up. Shutdown calls Database.Shutdown() before logging "gardeVik shut down". I still need to check how DatabaseClient behaves if Shutdown runs without a prior Start, or if the dll is missing. A test should pin down that startup launches the client with the right paths and that shutdown stops it.